The fact-based tests in JobTests are named with numeric prefixes such as Job01_ through Job14_, and a comment in the game code carries a matching circled-number marker. The numbers say nothing about the behaviour under test. They force an order that has to be kept up by hand, and readers have to keep some outside numbering in their heads. I want each test known only by its descriptive name, and the stray number marker dropped from the comment. Test behaviour, coverage and the number of tests should stay exactly as they are.

Each of the fourteen facts in JobTests already has a sentence-like name after its prefix. Examples are FirstLaunchMakesDataAndALaterLaunchReadsItBack and TheGoldAdPaysEightTimesThenCountsDownADay. Every body drives a Launch through Play with a script of commands like "back, start, land", then checks the output or the parsed Status. The JobNN_ part only ranks the tests. It ties them to a list that lives outside the code. The same numbering shows up in the game code as the "④" on the comment above vidAvtCount, goldAdCount and giftCount, the ad-count based reward fields.

That is the real problem. Two naming schemes sit side by side. The descriptive half is what a failing test report should show. The numeric half has to be renumbered by hand whenever a test is added, removed or split. A reader who meets Job07 or ④ has no way to tell what it refers to from the code itself. The suffixes are already unique and self-explanatory, so the prefix adds nothing the suffix doesn't already say.

I will strip the prefix and keep the existing descriptive text word for word. I considered keeping the numbers and adding display names, or moving the numbering into traits. Both keep the outside numbering alive, which is the thing I want gone. Rewording the names is out of scope too. They read well already, and keeping them limits the change to dropping the prefix. In the game source I remove only the "④" from the comment and leave the rest of the comment text as it is. The fields and their logic stay untouched.

Before renaming, I check that the names stay unique within the class. Collisions were never a concern with the prefixes there. Without them, two facts with the same suffix would clash. Going through the list, every suffix differs, from FirstLaunchMakesData… through RateUsOpensTheStorePage. Test order doesn't matter for xUnit facts. Each test creates its own Launch inside a using block, so dropping the numeric sort order should not change results. Ordering is the only thing the numbers could have implied.

Anything outside this file that names a test by its old prefix needs a look. That could be a filter in a build script, a run configuration, or documentation that says "Job05". A filter like "Job*" would quietly match nothing after the rename. I will search the project for "Job0" and "Job1" and for the other circled-number markers, and update or remove them. The class name JobTests stays as it is, since it names the kind of test, not an item in a list.

No new test is needed, because no behaviour changes. What I need to confirm is that the suite still finds the same fourteen facts, with unchanged bodies, under the new names, and that each passes or fails as it did before. If the count drops or a name is missing, a rename went wrong or a collision crept in. The game build should also be unaffected, since the only change there is inside a comment.